User creation currently goes through even when the server has no licence installed, so an unlicensed installation can keep adding accounts. Creating a user on a server without a licence should be refused with a clear "License not found" error. The only exception is the account needed to set up a fresh, self-run installation; hosted servers get no exception. A refused request must leave nothing stored. Separately, when a local (CyveTor) user's e-mail address is changed, the user's display name gets overwritten instead of kept. After an e-mail change the display name should stay as it was.

In `CreateUser`, the method only validates its arguments. It then encrypts `user.LockSecret` with `TripleDesCipher` and builds a `ServerUser` through `ServerUser.CreateNew("CyveTor", ...)`. The licence is not consulted at any point. The class already holds a `LicenseProvider` in `_licenseReader`, resolved once in the constructor with `GetRequiredService`. That means the information I need is already at hand, and I don't have to add any new dependency.

I'll put the check right after argument validation and before anything is hashed or written. This placement matters. If the refusal happens after the user record exists, a rejected request would leave a half-created row behind. By throwing early, the guarantee that nothing is stored comes from the order of the code alone, with no cleanup or rollback needed. When `_licenseReader.GetLicenseInfo()` returns null, the request is refused. I'll throw `UnauthorizedAccessException("License not found")` and log the same message, prefixed with "Task CreateUser(): ", through `_logger.LogError`, so operators can see why creation failed. The one exception is the initial administrative account on a server that is not hosted. It is narrow by design, and I'll document the rule in a comment next to the check. I'm keeping the exception inside this method rather than adding a separate bootstrap path, because every caller that creates users then gets the same behaviour.

Edge cases: a null `Username` must never count as the exempt account. That falls out naturally from null-propagating comparisons that end up false. The hosted flag has to be read strictly, so that a missing or unexpected environment value counts as not hosted and not the other way round. The name comparison is case-insensitive, so differently cased spellings of the account name all behave the same. When a licence is present, the path is unchanged.

The second problem is in the e-mail update switch. For `"Windows"` users it calls `serverUser.Update(username, serverUser.DisplayName, serverUser.UserKey, email)`. For `"CyveTor"` users it passes `serverUser.Name` in what is probably the display-name position, next to a fresh key from `CyveTorUser.CreateUserKey(email)`. That is most likely why the display name gets replaced. I'll pass `serverUser.DisplayName` there so both branches keep the existing display name, and only the username, key and e-mail follow the new address. I'll still check `Update`'s signature to confirm the parameter order before relying on it.

While I'm in the file, I'll drop the using directives it no longer needs: the AI chat, console, cryptography-namespace, settings, threading, web-integration and several reporting namespaces, among others. The shared partial class of `UserService` is being reworked at the same time, gaining an `IUserAccessor` and replacing the bulk deleted-user cleanup with a per-user reference removal. I need to make sure this half still compiles against it. In particular, `TripleDesCipher` must still resolve after the cryptography using is removed, presumably through another namespace; otherwise that directive has to stay. Any test setup that constructs `UserService` will now also need an `IUserAccessor` registered.

Tests should cover several cases. Creating an ordinary user with no licence throws `UnauthorizedAccessException` with the message "License not found", and the user database stays empty afterwards. The exempt account succeeds only on a non-hosted server and is refused on a hosted one. A null username is refused when unlicensed. With a licence present, creation works as before. A separate test changes a CyveTor user's e-mail and asserts that the display name is unchanged while the key becomes the lower-cased new address.